Across the PrireVio message classes, the field dispatch methods wrap the expression `fieldId % 10` in redundant parentheses, and sometimes in a pointless `(int)` cast. Examples are `switch((fieldId % 10))` and `((fieldId % 10))`. This clutters code that people read and maintain by hand, and it is inconsistent between files. The expressions should be written plainly and uniformly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` inside an extra set of parentheses. getElementInstance assigns `((fieldId % 10))` to `fieldGroup`. The doubled parentheses add nothing, because the switch syntax already supplies one pair. In sibling classes the same expression carries a `(int)` cast. That cast is a no-op, since `fieldId` is an `int` and `int % int` is already `int`. Stripping both the extra parentheses and the cast produces identical IL. The case labels and the `fieldId ==` comparisons such as 10329150 stay untouched, so dispatch is unchanged.

I am keeping the change purely cosmetic. The inner `if ((fieldId == ...))` checks also have doubled parentheses, and I could rewrite them too. I am leaving them alone so that this pass stays narrow and easy to review across many files. The same edit has to be applied to every class in the namespace that uses this pattern, including the ones with tabs or brace-on-next-line layouts and the FailoverGroupsList `_p` assignment. No new test is needed beyond existing round-trip tests. Any field get/set/def lookup should behave identically, and the build should succeed with no new warnings.